When the original speed unit is kilometers per hour, the block that converts the restricted travel speeds (Interstate, Primary, Secondary, Local, Ramp, Unpaved) to miles per hour assigns each property twice. First it stores the raw value relabelled as miles per hour, then it stores the validated value. Anything watching these properties can briefly see a speed that has not been range-checked. The code is also twice as long as it needs to be. Each road type should be set once, straight to its validated value in miles per hour, with the final result unchanged.

Today, inside the branch where OriginalSpeedUnit equals SpeedUnit.KilometersPerHour, each of the six road types on RestrictedTravelSpeed goes through two assignments. The first builds a new Speed from the current Value and tags it SpeedUnit.MilesPerHour. The second reads that Value back, passes it through ValidateMinAndMaxSpeed along with usersOriginalSpeedUnit, and builds another Speed whose unit is read from the property it just set. That unit is miles per hour.

The number being validated is the same in both steps. Building a Speed with a new unit tag keeps the Value as it was, so the second step receives the original number. The unit it copies is always MilesPerHour, because the first step just put it there. Both assignments can therefore become one: the validated value from the current Value, with SpeedUnit.MilesPerHour written out directly. The final stored value and unit for every road type come out the same as now.

The problem with the two-step form is the moment between the two assignments. For that moment the property holds an unvalidated number labelled miles per hour. If RestrictedTravelSpeed raises change notifications, probably through a bound view model, then setters, bindings or dirty tracking fire twice, and the first time they see a value that may be out of range. I haven't confirmed what listens to these setters, so I need to check before I count on that. Either way, setting the property once removes the question. It also halves a block where six nearly identical pairs invite copy-and-paste slips.

I also considered a small helper that takes a Speed and returns the validated miles-per-hour Speed, then calling it six times. That would be tidier, but it adds a new member for a one-line expression. Keeping the inline form, with one line per road type, is the smallest change and still reads clearly. I am not touching the else branch or the arguments to ValidateMinAndMaxSpeed. Passing usersOriginalSpeedUnit instead of the new unit is how the code validates today, and changing that would be a separate behavioural decision.

On edge cases, this rewrite depends on ValidateMinAndMaxSpeed reading only the number and unit it is given, not the current state of RestrictedTravelSpeed. If it read the property, the intermediate miles-per-hour assignment could have mattered. It takes the value as an argument, so that seems unlikely, but I'll glance at its body. Values already inside the limits and values that get clamped should both end up exactly as before. Nothing outside this block needs to change, since the property types and the Speed constructor stay the same.

For testing, I want a case that starts with OriginalSpeedUnit set to kilometers per hour, with a mix of in-range and out-of-range values across all six road types. It should assert that each ends up with the validated Value and unit MilesPerHour, matching the current results. If the view model exposes property-changed events, a second check should record them and assert that each road-type property is assigned once with its final value. That guards against the intermediate state coming back.